When several domains are tried in a round, the domain saved as SavedDomain should always be the one that produced the success result being returned. The lookup today finds the result and its position separately, so the two can disagree.

Right now I pick the first non-null result that is a success or needs a contact method with FirstOrDefault, then find its domain with attemptResults.IndexOf(success). IndexOf uses the result type's equality, not the predicate. If that type compares by value, which I still need to check, an earlier entry can count as equal. It might not meet the predicate, or it might belong to a different domain. In that case SavedDomain points at the wrong domain, even though the returned result is right. It also scans the list twice.

Using FindIndex with the same predicate gives me the position directly. I index both domains and attemptResults with it, so they cannot drift apart. The first-listed-wins order the comment describes is kept, and null entries are still skipped. A test should pin down this case: two domains return results that compare equal, but only the later one succeeds. SavedDomain must then be the later domain.